The split routines in this file carry small bits of redundant code. In the month split, the tomorrow bound applies `.Date` a second time to a value that is already a date. Each recursive split method (by month, by date range, by size, by mail id, by folder) puts `GetSubFolders()` into a throwaway local before recursing. The size check wraps a `Length` in `Convert.ToDouble` for no reason. This noise makes the traversal harder to read and review. I want these simplified, with behavior unchanged, in line with the same cleanup in the merge code.

Right now `splitByDateMonth` builds its query with `SentDate.Since(globalVarIGN.splitMonth.Date)` and `SentDate.Before(DateTime.Now.Date.AddDays(1).Date)`. The comment there says the upper bound is tomorrow's date, so messages sent today are inside the range. `DateTime.Now.Date` is already midnight. Adding one day to it gives midnight again, so the trailing `.Date` does nothing. Dropping it leaves the bound at the start of tomorrow, the same as before. The merge code builds the same bound from two locals, and I'm collapsing that to the same one-liner so both places read alike.

The recursion pattern repeats in `splitByDateMonth`, `splitByDateBetween`, `splitBySize`, `splitByMailId` and `splitByFolder`. Each one checks `HasSubFolders`, assigns `GetSubFolders()` to a `FolderInfoCollection folderinfocolle`, and passes that local to itself. The local is used once and then ignored, so I'll pass the call result straight through. The order of the walk doesn't change. The same collection is produced and recursed into immediately, just as before. The merge entry point does the same with `subFolders` and gets the same treatment. Its comment says merging starts at the root's direct subfolders, and that still holds. I considered pulling the five near-identical recursion blocks into a shared helper. Each method recurses into itself with different per-folder work, though, so inlining the argument is the smallest honest cleanup.

In `splitBySize` the check is `Convert.ToDouble(pstFileInfo.Length) >= fileSize`. `fileSize` is a double and `Length` is probably a `long` from a `FileInfo`, so C# widens it implicitly and the comparison is the same without the conversion. One edge case: a long-to-double conversion loses precision only for values far beyond any realistic file size. The explicit call did the same conversion anyway, so nothing changes. In the merge file, the empty `catch (Exception ex)` blocks drop their unused variable. That clears compiler warnings and leaves the swallowing behavior exactly as it is.

None of this should change what the program does, so tests should lock in the old behavior. For a month split, a message sent earlier today should be included, and one dated tomorrow should be excluded. A nested folder tree should be split in the same order and with the same counts. A size split should start a new file at the same threshold as before.